The course-generation code and the robot-frame planning code depend on tuple syntax (named value tuples and tuple deconstruction). That probably keeps them from building or loading where such tuples are not available. The code should work there too, without value tuples. The courses laid over a layup area and the frames planned along a pass must stay exactly as they are now.

To find how far the layup area reaches, the current code takes the naked edges of `parentLayup.LayupArea` and divides each edge into 32 segments, keeping the endpoints. It projects each sample onto `orientationPlane` with `ClosestParameter`. Each result goes into a list of `(Along, Across)` tuples. From that list it takes `start` and `end` as the minimum and maximum along, each widened by 1. It also takes the first course offset and `maxAcross` from the across values. The tuple is the only reason that structure exists. Two plain lists of doubles carry the same information, one for along and one for across. I fill them in a nested loop over edges and edge parameters, which avoids creating any tuple. Min and Max are still enumerable calls over doubles. I use `RhinoList<double>` because it is a Rhino collection. A plain `List<double>` would work just as well.

The sampling, the ±1 widening, the `TapeWidth / 2` starting offset, the `TapeWidth + Gaps` step and the `tolerance` bound all stay the same. A test should check that the start, end and course offsets for a known layup area match the current output. An area with no edges still throws on Min, as it does today. The robot-frame planning in the other file has the same problem. It needs parallel arrays for lengths, types and errors. The code that reads `frameParams` further down also needs checking for leftover tuple member access.